Opening the boardroom's seeded system accounts ("display_station" and "MIBEVEL_EBKiosk") from the people screens should show them in the user account editor, the same way an ordinary account opens. Today they probably fail or raise a message box instead. Administrators need to be able to inspect and maintain these accounts.

The existing tests open an account through Main.App.OpenUserAccount and check that frmUserAccount shows the login in txtUserLogin. Those tests use freshly created accounts. The seeded system accounts probably carry data that ordinary accounts do not, and the editor trips over it. When that happens the user sees a message box, or the form never opens. I still need to trace the load path in the editor to find which field or check fails on these records. The fix goes there and not into the lookup, because OpenUserAccount by UserID is the right entry point.

I'll pin the behaviour down with one test. It looks up both seeded logins by UserLogin in Main.Data.UserAccountGet(0), opens each one, and asserts that the editor shows the right login. The test answers message boxes with OK and collects them. The assertion message joins the collected texts, so a failure explains itself. The test ends by asserting that no message box appeared at all. That catches a warning that lets the form open anyway, not just an outright failure.